On the land-info page, the "基本信息项" (item name) column of the dgvLand_Info grid can't be edited. When a user adds a row with btnAdd to record an extra item, such as a contact person, they can fill in the value but can't type the item's name. That makes added rows useless. The name column should be editable like the value column, and both should be saved and shown again when the page is reopened.

Right now the designer marks the Pro_Name column as ReadOnly = true. That works for the six preset rows (项目位置, 建设规模（亩） and so on), but btnAdd appends a new row whose name cell the user can't enter. The cause is only that one designer flag, so I'll remove it rather than add per-row logic. Per-row logic would mean setting ReadOnly on each row after binding so that only added rows are editable. That might be nicer, but it needs more code around loading and adding. The outcome asked for is simply that users can name their own items. Editing the preset names then becomes possible too. I accept that for now and may revisit it later. The save path probably already writes Pro_Name along with Pro_Value. I still need to check that the Land_Info persistence actually stores the name and doesn't rebuild it from a fixed list.

In the test, the assertion that Pro_Name is read-only has to go. Instead I'll drive real editing on the added seventh row (index 6). I'll set CurrentCell, assert that BeginEdit(true) succeeds, and type into EditingControl for both Pro_Name and Pro_Value. BeginEdit returning true is the part that would have failed while the column was read-only. I'll leave the Pro_Value edit uncommitted before SaveData on purpose, so the test also pins down that saving picks up a pending edit; the Pro_Name edit gets committed when CurrentCell moves to Pro_Value. After reopening, row 6 should read 联系人 / 张三. Deleting it should then leave 6 records.